In the Ali distribution view, several local variables are named after something other than what they hold. The cargo-number word dialog is held in `cardWord`, the cargo number read from an item's attributes is `cardnum`, the stock-count bounds are `minprice` and `maxprice`, and the 货号 attribute in the cargo-number filter is `brand`. These look like leftovers from copying the card, price and brand code. They make the filters hard to read and easy to edit wrongly. The names should say what each value is, and filtering, import and dialog behaviour must not change.

The code works today, but its names are wrong in four places. When `type` is 0 or 3, and again in `btn_cargonum_Click`, a `SetFitlerWordForm` is resolved from `Program.ServiceProvider` into a local called `cardWord`. It is initialised with `AliFilterEnum.CargoNumber`, and its word list goes into `filterCargonumList`. The word "card" has nothing to do with it. Further down, the value of the first attribute whose key contains 货号 is read into `cardnum` and copied to `item.cargonumber`. In the stock filter, `minnum_input` and `maxnum_input` are parsed into `minprice` and `maxprice` and compared with `data.num`. The failure reason is "因库存数不符被过滤", so this is stock, not price. In the cargo-number filter, the exact 货号 attribute sits in a variable called `brand`.

These names probably come from copying the brand and price blocks that sit next to them. The comments even say "same rule as the brand check". The risk is practical. Someone reading the stock filter will think it compares prices. Someone changing the brand filter may search for `brand` and land in the cargo-number block by mistake.

I will only rename locals: `cargoWord` for the dialog, `cargonumber` for the attribute value, `minnum` and `maxnum` for the bounds, and `cargoNumber` for the 货号 pair. I will not pull the brand and cargo-number checks into a shared helper, even though the duplication invites it. That would change structure, and the point here is a change with no effect on behaviour that is easy to review. The conditions stay exactly as they are. The bounds check stays `minnum >= 0 && maxnum > 0`, rejecting when `datanum < minnum || datanum > maxnum`. The cargo match stays `cargoNumber.Key != null`, then a non-blank value, then `IndexOf(e) > -1` over the non-blank entries of `filterCargonumList`. The attribute lookup that sets `item.cargonumber` still matches keys containing 货号. The filter still matches the key exactly. I am not touching that difference in this change.

The main thing to check is scope. A new local name must not clash with another local or parameter in the same method. For example, `cargonumber` or `cargoNumber` might already exist somewhere in those methods, and that still needs a look. `cargonumber` next to `item.cargonumber` is fine, because one is a member access. `minnum` does not clash with the `minnum_input` control field. The lambdas keep using `e`, as they do now. In the click handler, the event argument is also `e`, and none of the renamed lines add a lambda there.

The same copied `brand` name appears in the cargo-number check of `FilterShopLinkUserControl`. I will rename it to `cargoNumber` there too, so both filters read the same way. Other views built from the same template may have the same leftovers. They are worth a search for `cardWord`, `cardnum`, and `minprice` near stock inputs, but I will only change places where the meaning is clearly wrong.

Since behaviour must not change, the build is the first check. Beyond that, a test should confirm that a record with `num` below the minimum or above the maximum is still marked `filterState = 1` with the stock reason. It should confirm that a 货号 value containing a listed cargo word is still filtered. It should confirm that a record with no 货号 attribute passes. And it should confirm that `item.cargonumber` is still filled from an attribute whose key contains 货号.